Writing a name or other metadata field in a non-English language breaks styles and templates whose English value is stored only in an older location. The English reading becomes the new foreign text, and the old English value is lost. English readers should keep their original value.

Today, when `WriteMeta` writes a non-English value, it checks only the `Meta/en/{field}` slot. If that slot is empty, it copies the new value into it. Further down, it drops the older English entries so later reads cannot fall back to stale data. For a file whose English text lives only in an older key, this goes wrong. Probably that is a legacy attribute such as a `Name_en` on a scheme, though I should confirm which keys `ReadMeta` consults. The German value, say, overwrites the English slot, and the real English text is then deleted. I will seed the empty slot with whatever `ReadMeta(field, "en")` returns first. I fall back to the incoming value only when that comes back empty. This preserves the current behaviour for brand-new files.

The same method exists in the legacy support `XmlSettings` class, and it needs the identical fix. There the value is nullable, so the empty check has to treat null as empty. I still need to check what `ReadMeta` falls back to for "en". If it can return another language's text, that text would be seeded as English. A test should load a file whose English name exists only in the older form, write a German name, and then assert two things. The English read must still return the original name, and German must return the new one.